Saving the settings window should change only what the window shows. Today, stored settings that are not on the form are kept only if someone remembers to copy each one across by hand. Anything missed, including any setting added later, silently goes back to its default when the user clicks save. Every stored value the form does not show should survive a save unchanged.

The save handler currently builds a brand-new ConfigQsoForwarder, fills in the fields the form shows, and then copies the six gateway fields from _Config. Those are listen_on_port_gateway1 and gateway2, each with its _PORT and _Type. Any other property not on the form keeps whatever the constructor gives it, which is probably a default. So preserving hidden settings depends on a hand-kept list that has to grow with every new config property. It also reads from _Config, which may not match what is stored right now. I would rather start from ConfigFunctions.GetConfig() and overwrite only the form's fields. That way the gateways, and anything else added later, are kept without naming them, and the manual copy block goes away.

One thing still needs a look. Does GetConfig hand back a fresh copy or a shared, cached instance? If it is shared, an exception partway through filling the object, for example from ConvertStringToInt if it can throw, would leave that instance half-edited. That would break the promise in the comment that the catch leaves stored settings unchanged. The trace level is still read before the config is fetched, so the no-selection case stays safe either way. A test should store non-default gateway values, save through the form, and check that those values remain. It should also check that a failed save leaves the stored config as it was.